The group master screen still refers to the group editing dialog by its old lowercase name, frmeditinggroup. The project is moving to descriptive form names: the group editor now goes by GroupEditForm, and other screens are being switched to names like PrintPreviewForm2 and ImportErrorSummaryForm. This screen should open the renamed editor from all three places it does today: the edit action, Enter on a grid row, and double-clicking a row. The visibility check and the update-rights check must behave exactly as they do now.

GroupMasterForm opens the group editor from three places: the edit action handler, DataGridView1_KeyDown when Enter is pressed on a row, and DataGridView1_CellDoubleClick. Each one checks frmeditinggroup.Visible and shows it with Me as owner only when it is hidden. The two grid paths first check UserRights.IsAllowed("group_master", "Update"), then store SelectedGroupId from the row's "Id" cell. Since the editor has been renamed to GroupEditForm, every reference to frmeditinggroup has to follow, or the form will not compile.

This is a straight rename through the default form instance. Some sibling files write My.Forms.X and others use the bare name. This file already uses the bare default instance, so I keep that style and change nothing else. I am not changing the ordering either. The rights check and the SelectedGroupId assignment still run before Show, and GroupEditForm probably reads SelectedGroupId when it loads, so that order matters. The Visible guard stays too, so repeated Enter presses or double-clicks don't re-show a form that is already open. In KeyDown, e.Handled is still set.

I should search the project for any remaining frmeditinggroup references, such as other callers or the editor's own code that reads back from GroupMasterForm. I also need to check whether code elsewhere compares Owner.Name against a string like "frmeditinggroup", because renaming the class may or may not change the form's Name property. A test should confirm that each of the three entry points opens GroupEditForm once, and that the update-rights denial still shows the message box and does not open it.